The AFK fight game's setup no longer compiles. The call that shows the AFK bar monitor screen does not match the current signature of the monitor screens' ShowScreen method. Setup should open that screen again so the AFK fight can start.

In Setup, FightGameAFKController calls ManagerSingleton<UIManager>.get.monitorScreens.ShowScreen with two arguments: the prefab uiMonitorScreenPref and MonitorScreenID.AFKBar. It then casts the result to UIMonitorAFK. Other code in the project is being updated to match changed signatures, with extra arguments added at call sites. ShowScreen probably now takes a third parameter with no default, which is why this two-argument call breaks. I still need to check what that third parameter means, perhaps a layer, slot or index, before I pick a value.

I'll pass 0 explicitly. That keeps the call as close to the old behaviour as I can tell, and I won't add a default to ShowScreen, because a default would change every other caller. I also need to confirm the return value can still be cast to UIMonitorAFK. The only real test is that the file compiles and that starting an AFK fight still shows the AFK bar, in both the player-vs-AI and the AI-vs-bot setups.